The daily quiz test is out of step with the game. It opens the quiz a second time by clicking a "bt_dailyQuiz" button, which probably no longer matches how players reach the quiz. The test should re-enter the quiz through the same entry point players use, so the "当天答题活动已完成，请明天再来！" tip check stays meaningful. The tip-counting helper also carries a redundant cast.

The quiz test answers a question, waits until Player.Answer is 1 and Player.Gold has grown by cfg_dailyQuizRewards[3].num, and checks the score label. It then clicks "bt_dailyQuiz" and expects exactly one "already completed" tip. That direct button click is probably stale. The quiz looks to be reached through the liveness (daily activity) entries keyed by GameServer.LIVENESS_QUIZ. If so, clicking a fixed button name either misses or skips the path players take.

I'll use the existing ClickLiveness helper with GameServer.LIVENESS_QUIZ. I still need to confirm that helper exists in the Play base class and takes that constant. This keeps entry logic in one place and avoids a second hard-coded button name. The assertion stays the same: one matching tip, counted across UIGlobal.commonTips and the live commonTips(Clone) labels. In Tips, the (string) cast on the commonTips elements looks redundant, presumably because they are already strings, so I'll compare them directly.